Colours from 24-bit RGB and 32-bit ARGB bitmaps come out of the converter with red and blue swapped. A red-heavy picture turns blue-heavy and yellow turns cyan, while greys and pure green look fine. The converter should read these formats so the output matches the real colours. The tests should fail on any red/blue swap, not pass by luck.

In both the 24bpp and 32bpp branches the converter reads the first byte of each pixel as R, the second as G and the third as B. GDI+ stores these formats in memory as blue, green, red, with alpha fourth in 32bpp, so every pixel arrives with R and B swapped. The fix is to take B from the first byte and R from the third in both branches. G, the stride-based index, and skipping the fourth byte stay as they are. The debug Console.WriteLine already prints B, G, R, so it needs no change. Indexed formats probably don't go through these branches, but I'll check that.

The tests hid the bug. The 24bpp image used Color.FromArgb(200, 100, 130) with an expected 206, which only holds while the channels are swapped. With correct reading, (130, 100, 200) yields the same 206, so I flip that colour and keep the expected value. The 32bpp test used pure green, which is the same whichever way red and blue are read, so it could never catch this. I'm switching it to yellow (255, 255, 0), whose first output byte becomes 31 instead of 28. A test that uses a colour where red and blue differ makes any future swap visible.